Article group identifiers are spread across several constant holders and are referenced inconsistently, sometimes as strings and sometimes through nameof on member names. I want the LOGO 8 rules to use the one shared article group definition, so group lookups such as the CPU check keep resolving to the same group names.

Has230VLogicModule looks for plugged CPUs with nameof(ArticleGroup.Cpu). It imports ArticleProperties.Values as a namespace. It then checks whether any of those CPUs belongs to the Module230V group. Values is now a type that holds a nested ArticleGroup of string constants, so the namespace import no longer binds. I switch it to a static import. The CPU member in that class is spelled CPU, not Cpu. I pass the constant's value directly instead of taking nameof, because nameof only works if the member name happens to equal the group string. The other rules moving to the same definition use CPU, IM, DO and AIO this way.

The risk is a silent change in lookup. nameof(ArticleGroup.Cpu) produced "Cpu", so ArticleGroup.CPU must also hold "Cpu". It probably does, since another rule still passes the literal "Cpu", but I should confirm it. I leave nameof(ArticleGroup.Module230V) as it is. It still compiles, but its member name and its value should be checked to see whether they match. A test should plug a CPU together with a 230V module and expect true, and should expect false when there is no CPU or no 230V module.